Page-list validation accepts page numbers that cannot exist. With a 5-page document it currently accepts 0 and negative pages, because only the upper limit is enforced. A page outside 1 to the page count should be rejected so bad page references never get stored, and the test should lock this in.

Helpers.ValidatePagesText splits the text on commas and trims each entry. It parses each entry with int.TryParse and adds the page only when it is at most numOfPages. Anything non-numeric returns false, and so does anything above the count. Zero and negative values pass, though, since nothing checks the lower end. The fix is to require page > 0 alongside the existing upper check. I'm keeping duplicates accepted and leaving the comma-and-space tolerance alone, because existing input like "1, 3" should keep working. I'll also update the comment so it matches the new rule.

In the existing BL validation test, next to the ValidatePagesFormat checks, I want to pin down three things. First, that "1, 3" against 5 pages returns true and fills the list with 1 and 3. Second, that "0" is now rejected, which is the new lower bound. Third, that "6" is rejected, just one past the page count.